The administrator console tests still carry a separate licence-key refusal theory, which should be dropped from this suite, and the new-user field cases use a person's name as sample login. Test data should use neutral placeholder logins, matching the user1/user2 style the other test suites use.

The suite has a theory, LicenseKey_refuses_a_key_it_cannot_verify, that feeds an empty string and a malformed multi-line string to the LicenseKey constructor. It expects IncorrectKeyException and a false result from IsParsableLicense. Right after it sits SetLicenseKey_writes_nothing_for_a_refused_key. That test probably still exercises a refused key through the path users actually hit, so I drop the standalone theory rather than rework it. I won't add anything about how keys are judged. I'll take another look at the remaining test to confirm it still covers what matters here.

In New_users_fields, the login values "anna" and DOMAIN\anna read like a real person. I swap them for "user1" and DOMAIN\user1, the placeholders the new settings tests elsewhere use. The expected messages stay exactly as they are, and so do the blank-login case with " " and the password mismatch between "secret" and "secreT". That way the theory still pins down four outcomes: a domain login needs no password, a SQL login needs one, mismatched confirmations are rejected, and a blank login is rejected.